The yarn carrier slot view model for the technic preset no longer builds against the current pattern data layer. It refers to enum members that these enums do not have: a NotSet value of YarnColorRanges, several YcProperties and TableItemRefTechnicColorProperties values, and a one-colour technic colour type in TableColorTypes. The file needs to compile against the enums as they stand now, and the "no colour" results it returns should use the value the data layer really offers. The surrounding yarn carrier view models are being aligned in the same way.

Right now the view model switches on YcProperties.NotSet, YcProperties.YarnCarrier and YcProperties.InValidForPattern in its carrier change handler, and calls UpdateUsage for the latter two. Its technic colour handler switches on TableItemRefTechnicColorProperties.UsageCount, InValidForPattern and TechnicYarn. For UsageCount it raises change notifications for AssignedTechnicColorItemViewModel and IsMultiTechnicColors, and all three call UpdateYcUsage. The colour range getter and the rail and base-position lookup return YarnColorRanges.NotSet whenever there is no colour to give. One property inside the IsTechnicColorVisible branch looks for an assigned colour whose ColorType is TableColorTypes.RefTechnicColorsOneColor. None of these names exists in the enums the project defines, so the file cannot compile.

The data layer is fixed, and I adapt to it. The "no colour" value there is YarnColorRanges.Undefined, so every NotSet return becomes Undefined. The sibling yarn carrier view model gets the same change, with UndefinedTechnic also becoming Undefined, and other files move to TechnicColor, MagazinColor and the B-prefixed base positions. I could add the missing members to the enums instead. But nothing in the data layer raises those property notifications or produces that colour type, so the added cases would never fire. So I keep the case labels as comments, with a short note in each switch that the enum holds no such member, and leave only the default branch. That keeps the intent readable in case the data layer gains these notifications later.

For the one-colour check there is no colour type left to look for. The property can only answer false when the technic colour is visible, which is the same answer it already gives when the colour is not visible. I keep the old expression in a comment beside the return, so it is easy to bring back.

Some effects need a look before I am done. The carrier change handler and the technic colour handler will no longer call UpdateUsage or UpdateYcUsage, and they will no longer raise the notifications for AssignedTechnicColorItemViewModel and IsMultiTechnicColors. I still need to check whether usage and those bindings get refreshed another way, because those methods and properties stay in place. Any caller that compared the getter's result against the old NotSet value probably needs the same switch to Undefined. I also need to check whether anything treats Undefined differently from how it treated the old value. The last line of the lookup still casts the first assigned colour's key and leaves that behaviour alone.

A test should first confirm the project builds. It should then check that the colour range getter returns YarnColorRanges.Undefined when the carrier has no technic colour presets. It should check that the lookup returns Undefined when the base position differs, and when a rail id above zero does not match the carrier's track. The one-colour property should read false whether or not the technic colour is visible. Finally, raising any YcProperties or TableItemRefTechnicColorProperties notification on the view model should complete without throwing.